Two queries in the Crm entity code parse decimal amounts that come back as strings. The lead-provenance rows and the three-value result each swap the dot for a comma and then parse with a hand-built number format that exists only in this class. The parsing should use the standard French-Canadian culture rather than a private, ad hoc definition of comma-decimal numbers, so it follows the platform's own fr-CA conventions. The results should stay the same as today for ordinary values, and should not depend on the culture of the thread running the code.

Right now `Crm` declares a private static `FormatDecimalVirgule`, a `NumberFormatInfo` with a comma decimal separator and a plain space as group separator. Two places use it. The loop that builds `ProvenanceLead` objects parses columns 8 and 9 with it, and returns 0 when a column is blank or whitespace. The single-row read fills `ret[0]` and `ret[1]` with it, with no blank check. Both callers first replace "." with ",", so the format only has to know that the comma is the decimal separator. Nothing else in the hunks refers to the field, so once both call sites stop using it I can drop the declaration. I should still search the rest of the partial class for other uses before deleting it.

I will pass `CultureInfo.GetCultureInfo("fr-CA").NumberFormat` directly. `GetCultureInfo` returns a cached, read-only instance, so calling it inline on every row costs little, and I don't need a new field. I could keep a static field initialized from fr-CA, but that just renames what I'm trying to remove. I could also parse with the invariant culture and skip the Replace. That changes how the strings are handled and what the existing comments say, so I'm leaving the swap alone and only updating the two comments to name fr-CA as the format whose decimal separator is the comma.

The group separator is the one place the behaviour can differ. The custom format used an ordinary space. fr-CA in .NET probably uses a non-breaking space, or a narrow one depending on the globalization backend. If a column ever contains a value like "1 234.50" with a plain space, it parses today and might stop parsing. I expect these strings come from the database without grouping, but I should check what the stored procedures or queries return. Values that already contain commas as thousands separators break after the swap no matter which format is used, and I'm not changing that. Blank values still give 0 in the provenance loop, and the second method still throws on them, as it does now.

Tests should set the thread culture to something like en-US and check that "12.50" and "12,50" both become 12.50m in both methods. They should also check that an empty or whitespace column 8 or 9 gives 0 in `ProvenanceLead`. If I can get a realistic sample of the stored strings, one check should confirm they contain no space-grouped values.